The world log screen, where players browse the log entries tied to achievements, has no end-to-end test in the achievement test class. Nothing checks that the strip shows the right entry numbers, that a locked entry shows its condition and refuses to open, that moving past the first entry is refused with a camera shake, or that opening an unlocked entry renders its colour markers as colour tags, scrolls with Down and Up, and closes cleanly on Escape. A test covering this flow is wanted so regressions in browsing and reading the log get caught.

The achievement tests already set up a level, audio and an achievements manager with a given count, and they check unlock and Steam behaviour. None of them touch WorldLog, which is the screen players actually browse. That screen depends on a lot of scene state. It needs strip, description and content prefabs, a WorldLogEntriesManager holding the entries, UI text accumulators found by name, a UI camera carrying Glitch and RetroPixel effects, and a scroller object. So the first job is to build that scene faithfully enough for WorldLog to run under the test host.

I'll put the setup in a helper, WorldLogScene, plus small builders: Go creates a named, optionally parented and optionally inactive object, TextChild adds a TextMesh child, and Text creates an EntryContent_TextWithTween pointing at a named GameObject. Achievement 0 gets marked unlocked through PlayerPrefs, and its log text gets "{*link*}" and "[*more*]" markers with useColor on, so the colour conversion is exercised. The referencer components on the prefabs have to point at children with the names the test later looks up: Minus, Center, Title and Achievement. The DelayedEvents and DOTweenAnimations are set not to fire on start or autoplay, because the screen itself is meant to trigger them. The delays and durations are kept short at 0.1f so the whole flow fits in short Host.Run windows. I set the scroll height threshold to -3f so a small amount of text still counts as scrollable. Counters on onPressLockedEntry_event and onStripMovementPrevention_event let me assert the refusals directly rather than guess at their side effects.

I'm choosing to drive everything through key presses with Host.Press and Host.Release instead of calling WorldLog methods directly, because the input handling is exactly what can break. Still, Strip_ShowEntries and Strip_AllowInput(true) are called after one frame, since normally another screen opens the log and the test stands in for it.

The flow pins down the following. The first strip entry reads "#1" and its Minus is inactive. The last description title is "Log 0", compared case-insensitively because the title casing is uncertain. Moving Right gives a LockedDescription clone showing "Condition 1" and a strip centre of "#2". Pressing Z there leaves the content child count unchanged and fires the locked event once. Moving Left back and then Left again sets the CamerasShaker intensity to 0.15f and counts one refusal. Pressing Z then opens content titled "Log 0", with the text "A <color=#00e756>link</color> and <color=#008751>more</color>.", so the two marker kinds map to distinct colours.

Scrolling is checked loosely. After holding Down the content's localPosition.y should fall between 0.5 and 1.1, and after holding Up it should be at or below 0. Exact values would tie the test to frame timing. On Escape, the NonColored text should strip only the brace markers ("A link and [*more*].") and the coloured text should clear at once. After half a second the opened content should be destroyed, and RetroPixel on the UI camera should be disabled again.

One edge case worries me. The shake assertion is taken before the run that follows, because the intensity probably decays afterwards. The test ends with NoExceptions, like its siblings, so any error logged along the way also fails it.